When a footer discount is spread across order rows with tax-inclusive discounting on, the per-item shares don't add up to the entered total discount. They come out noticeably off, not just by a cent of rounding. Each row should get its proportional share so the row discounts match the footer total.

Right now each item's share is totalDiscount * itemBase / baseAmount. baseAmount is the same figure the discount formula was calculated against. When isDiscountInclusiveTax is set, itemBase per row is probably the item's gross. baseAmount is probably a different basis, likely a net subtotal. So the numerators don't sum to the denominator, and the shares overshoot or undershoot the total. The ratio only works if the denominator is the sum of the same per-item figures used in the numerators.

I'll compute, before the loop, the sum of TotalGross over the same filtered items list whenever isDiscountInclusiveTax is true, and divide by that. Otherwise I keep baseAmount, so the non-inclusive path behaves as before. I won't change how totalDiscount itself is calculated, because the formula input and baseAmount still define the discount amount. The existing guard stays, returning 0 when the denominator isn't positive, for empty or zero-gross orders. A test should set up tax-inclusive discounting with several items. It should check that the rounded shares sum to the total discount within a cent or so, and that a non-inclusive order still produces the same shares as before.